Characters outside the Basic Multilingual Plane, such as emoji, come out of the HTML-encoding helper as two separate numeric references, one per UTF-16 surrogate half. Browsers don't render these as the intended character. Each such character should become a single decimal reference to its real code point.

The helper walks the string's char array and turns every char above 127 into a decimal reference through text.Replace. That works for BMP characters like 'é', but a supplementary character is stored as a high and a low surrogate. Each half is above 127, so each gets its own reference, such as two numbers in the D800–DFFF range. Those aren't valid code points in HTML, so the character gets mangled.

Before the existing check, I'll look for a high surrogate followed by a low surrogate. When I find one, I compute the code point with char.ConvertToUtf32 and replace the two-char substring with one reference. Then I skip the low surrogate. The index bound check keeps a trailing high surrogate from reading past the end. Unpaired surrogates still fall through to the old per-char path, so they behave as they do today. I'm keeping the Replace-based style rather than rebuilding the output with a StringBuilder, to stay consistent with the rest of the loop. Tests should cover an emoji producing one reference with its correct decimal value, repeated emoji, mixed text with 'é', and a lone surrogate.